The COM interop declarations in the SGRender namespace set their interop attributes with raw numeric casts such as (short)2, (short)0 and (short)0x1040. A reader has to know the COM constants by heart, or trust the nearby comments, to tell whether an interface is dispatch-only or dual and whether a coclass is creatable. I want these attributes to use the named .NET interop enumeration values so the intent is clear where it is declared and harder to get wrong. The types must reach COM exactly as they do today, with the same flags, the same layout and the same dispatch behaviour.

Right now every ComImport declaration in this part of SGRender passes a short literal to its interop attributes. _IDisplayEvents uses InterfaceType((short)2) and TypeLibType((short)0x1000). The coclasses LabelPlacerClass, SimpleFeatureAnnotatorClass, SimpleUniqueRendererClass, ScreenDisplayClass, SimpleClassRendererClass and SymbolDialogClass use ClassInterface((short)0) and TypeLibType((short)2). The dual interfaces ISimpleFeatureAnnotator2, ISimpleUniqueRenderer and ISymbolDialog use TypeLibType((short)0x1040). The doc comments explain some of these numbers, for example "ClassInterface 0 (None)", "TypeLibType 2 = CanCreate" and "0x1040 marks a dual, dispatchable interface". That the comments have to explain them shows the code does not say it on its own.

There is no runtime bug here. The problem is readability and the chance of a mistake. A wrong literal, such as 0x1400 typed instead of 0x1040, would compile without complaint and quietly change how the type library flags read. Named values make a mistake like that obvious in review.

Each attribute has a constructor that takes a short and one that takes the matching enum: ComInterfaceType for InterfaceType, ClassInterfaceType for ClassInterface, and TypeLibTypeFlags for TypeLibType. The stored Value is the same either way, so switching to the enum overloads does not change meaning. The mapping I need is as follows. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. TypeLibType 2 is TypeLibTypeFlags.FCanCreate. TypeLibType 0x1000 is FDispatchable. TypeLibType 0x1040 is FDual combined with FDispatchable, which are 0x40 and 0x1000, so I write it as FDual | FDispatchable and not as a single cast of 0x1040. The combined form shows which flags are set. Casting the number to the enum would just move the magic number to a new place.

The alternative is to keep the literals and lean on the comments, or to add private constants. Both keep the real meaning a step away from the attribute. The framework enums already exist and are what the attributes document, so using them directly is the cleanest choice. It also needs no new imports, because the file already uses MarshalAs and DispId, which means System.Runtime.InteropServices is in scope.

I change only the attribute arguments. GUIDs, the order of attributes within each bracket, member order, DispIds and signatures stay exactly as they are. The comments about vtable order and DispId matching still matter. The comments that quote the numbers (0x1040, 2, 0) still agree numerically with the new values, so I can leave them, although they are now partly redundant. Other declarations in this file or elsewhere in the project may also use casts like these and probably deserve the same treatment. That still needs a look, but it does not block this change.

A test should use reflection to pin down that nothing observable moved. For each changed type it should read InterfaceTypeAttribute.Value, ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value and check them. The values should be InterfaceIsIDispatch and 0x1000 for _IDisplayEvents, ClassInterfaceType.None and 2 for the coclasses, and exactly 0x1040 for the three dual interfaces. The Guid values should also still match, to guard against an accidental edit while touching those brackets.